In BaseGazePanel, the local holding the custom pointer's world rotation is named vPointerWorldRot. The v prefix marks vectors in this codebase, but this value is a Quaternion, so the name misleads readers. The name should follow the prefix convention, with no change in behaviour.

When m_CustomPointer and m_CustomPointerInputPrefab are both set, this block reads the pointer's world position and rotation. It overrides both with the first child's transform if the pointer has children, then instantiates the prefab there. The position local, vPointerWorldPos, is correctly a Vector3 with a v prefix. The rotation local is a Quaternion but also carries the v prefix. So a reader scanning Instantiate's arguments could take it for a Euler vector. I'm renaming it to qPointerWorldRot at its declaration, its reassignment in the child branch, and its use in Instantiate.

Only the name changes. The logic, the child-override check and the Instantiate call stay the same, so no edge cases shift. The rename is confined to this method. BrushesPanel is getting similar naming cleanups, such as vLocalPosition becoming vHitPosition because it holds a world-space hit point. No new test is needed beyond confirming the project compiles and the pointer prefab still spawns at the pointer's rotation.